Constructing a desktop wrapper such as PublicationScope from another instance leaves both wrappers holding the same COM reference. When one is cleaned up, the other can be left pointing at a released COM object. Each wrapper should hold its own reference.

Today the constructor that takes an ISScope casts it to PublicationScope and assigns its COM_INTERFACE straight to m_Impl. The new wrapper therefore shares the other wrapper's runtime callable wrapper without taking any reference of its own. Several sibling classes, such as PerDocMapping and NoProfileUsers, have finalizers. These probably release m_Impl, and if so, the first wrapper to be finalized tears down the COM object the other still uses.

Copying the field plainly cannot fix this. Instead I take the object's IUnknown with GetIUnknownForObject and pass it to GetTypedObjectForIUnknown using the source's type. That should give back an RCW whose reference count accounts for the second owner. I then call Marshal.Release on the IUnknown pointer to balance the AddRef. The same pattern belongs in every sibling copy constructor: PublicationScopes, ProfileValue(s), PerDocMapping(s), ScopePrincipals, the publication profile targets and the others. A test should build a copy, dispose or finalize the original, and confirm the copy still works.